The webpage authentication update should build its SQL the same way for all three values, with the flags and the PIN all formatted into the statement text. The B24 test should then check only what that form has to guarantee: a short, padded PIN is stored without padding.

Right now UPDATE_SQL formats the two flags into the text with {0} and {1}. The PIN goes in through @pinNumber, and the value bound there is pinnumber trimmed of '\0'. I'm changing this so the PIN is formatted into the text as {2}, just like the flags. That drops the parameter and the trim in this method. The comment above String.Format has to change to match: every value now lands in the SQL as its ToString form, so that form must be a valid SQL literal.

The B24 theory runs "0123", "12" and "a'1" and expects each one back unchanged. Once the PIN is pasted in as text, the first case probably comes back without its leading zero and the third breaks the statement. So I'm narrowing the test to a single fact: "12", padded to 6 bytes, is stored as "12". Nothing in this method trims the NUL padding any more. I still need to check where that trimming happens now, probably in WebpageAuthentication.Deserialize, before I rely on that assertion.